The online consecutive-win trophies unlock too late. NetCont5 only unlocks after 10 straight online wins, and NetCont3 only after 5. Each should unlock at the streak its name promises, 5 and 3, so players get the trophy they have actually earned.

In the check for consecutive wins, nbWinNetCont is compared against thresholds that are off from the trophy names. NetCont5 requires a streak of at least 10, and NetCont3 requires at least 5. That looks like values carried over from a different scheme rather than a deliberate choice, since the neighbouring NetWin5 check uses 5 to match its name. The fix is to lower the thresholds to 5 and 3. I keep the existing order, where the higher trophy is checked first and each one is skipped once it is in trophyList, so one trophy is returned per pass. A player on a streak of 5 who has neither trophy gets NetCont5 first and then NetCont3 on a later call.

I should probably check whether the trophy description text or MenuTrophyTbl states the required counts anywhere, so the wording stays consistent. A test should pin down the boundaries. A streak of 2 awards nothing, 3 awards NetCont3, 4 awards NetCont3 only, and 5 awards NetCont5 when it is not yet owned.